Looking up a product by its code stops working once a search by code or by name has narrowed the product list. A code outside the last filter comes back as "not found". In the item entry panel this means that after one wrong code, a valid next code is also rejected. Lookup by exact code should always reach every product loaded from the database, while the searches still narrow the list.

In `CCollProizvod`, `Initialize` loads every product, and `FindProizvodPoSifra` and `FindProizvodPoIme` narrow the collection. `FindProizvod` walks that same narrowed list, so it depends on whatever search ran last. The current test even encodes this. After narrowing by "10", `FindProizvod("201")` returns an empty code, and after searching "леб", "102" is not found. That is the bug behind the panel rejecting P001 after X99. I want the collection to keep the full list loaded by `Initialize` and have `FindProizvod` search that list, not the filtered one. I prefer this to calling `Initialize` again inside each lookup, which means another database read per lookup, or making every caller re-initialize. I still need to check that the narrowing methods build a new list rather than removing items in place, because otherwise the full list would shrink along with the filtered one.

The test should check two things separately. First, what the narrowed enumeration contains: "101" and "102" for "10", and "101" and "201" for "леб", compared by enumerating the collection, which needs `System.Linq`. Second, that `FindProizvod` finds "201", and still finds "102" even after "9" leaves nothing. An unknown code such as "999" should still give an empty code.